Several small factory helpers in the workplan code build an object, store it in a local variable and return that variable on the next line. This happens for the pipe split, gas bag and leak creators and for the helper that computes a point 1000 mm along a pipeline. The extra temporaries add noise and invite reviewers to look for a purpose that isn't there. They should return the constructed value directly, with behaviour left exactly as it is.

CreateGasBag and CreateLeak, plus the creator just above them that builds a Pipesplit, first check ActionData. A null or false flag, or a leak size of 0.0, means a removal, and the creator returns null. Otherwise each one builds the object with an object initializer (Position, and Parent set to action.Parent.Parent for the gas bag and leak), assigns it to a local named pipeSplit, gasbag or leak, and returns that local. The geometry helper does the same. It takes the vector between the first two pipeline coordinates, gets its length with Conversion.Distance_mm, builds a GeoPointD scaled to 1000 mm, stores it in pt and returns it. None of these locals is read, changed or logged in between, so they only add a line each.

I'll fold each one into a direct return of the same expression. I'm keeping the early-return guards, the initializer contents and the arithmetic exactly as they are. A bigger restructure, such as merging the three near-identical creators into one generic helper, is tempting, but it would change structure and needs its own review. Evaluation order and the types involved stay the same, so callers see no difference and nothing else needs to change. Existing tests should still pass unchanged. If they are missing, a test should check that a removal action returns null, that a create action carries the expected Position and Parent, and that the computed point sits 1000 mm from the first coordinate.